Right-clicking an unselected row in a grid sometimes moves the current record to a different row. This happens when an earlier row's Id starts with the clicked row's Id. With Ids 10 and then 1, clicking 1 selects 10. New, Edit and Delete from the context menu then act on the wrong record. The right-click should always select the exact row that was clicked.

In objDataGrid_MouseDown, the handler reads the clicked row's "Id" into _inputStr. It then walks objDataGrid.Rows in display order, comparing each row's Id with StartsWith and CurrentCultureIgnoreCase, and takes the first hit. Because the test is a prefix match, any earlier row whose Id begins with the clicked Id wins, and the binding position lands on the wrong record. The fix is to require full equality while keeping the same case-insensitive comparison, so the row found is the clicked row itself, or an earlier row with an equal Id. I'm keeping the loop and the first-hit rule rather than reworking how the row is located.

The same prefix-matching loop seems to be copied across many forms, and each copy needs the same change. The doc comments that describe prefix matching also need updating. A test should cover Ids 10 and 1 in that order: right-clicking the row with Id 1 must select that row and not the row with Id 10. Ids that differ only in case should still match.